The work order form's service/billing tab doesn't build. Its billing grid uses a grid behavior class that isn't available. Its using directives also pull in namespaces the form no longer needs. The form should compile, and the billing grid should keep its custom grid behavior.

In SaTabPopulateBillingGrid the form sets gridSABilling.GridBehavior to a new MbguiBillingGridBehavior before it rebuilds the columns. That type isn't something the project provides any more. The billing behavior it can use is TelrerelBillingGridBehavior, so I'm switching the assignment to that. I'm not simply dropping the custom behavior and falling back to the default. The grid probably relies on its keyboard and row handling, so I want to keep a billing-specific behavior. I should check that TelrerelBillingGridBehavior derives from the grid behavior base and needs no constructor arguments. The rest of the setup stays as is: AutoGenerateColumns stays false and the columns are still cleared.

The usings also need tidying. The MelviDex Factories, Objects and Validators namespaces and the PushData and Serverview namespaces look unused here, probably stale, so I'll remove them. If something still compiles against them, the build will say so. I'm adding an Enumerations alias for Telerik.WinControls.Enumerations, probably for toggle-state values used elsewhere in the file. An alias avoids ambiguous type names. A useful check is that the form builds and opens, and that gridSABilling has the new behavior after the tab populates.